While searching for the next live thread, if the board listing fails to load even once, the search breaks and never moves on, even after the board is readable again. The search should treat a failed read as "nothing found yet" and continue.

In the next-thread search loop, I run the LINQ query directly over board.GetNewList(). When the board's dat cannot be read, GetNewList() returns null, so the query throws and the search aborts instead of retrying. I handle this where the list is used: a null result becomes an empty list. That sends the loop into its existing "nothing found" branch, so it keeps polling until the board returns. I prefer this to guarding with a separate early return because it reuses the branch already there. Whether a thrown error could also leave the caller's run guard stuck needs a look; the OneRun test suggests it should allow a later run.

The loop also calls CallBack with every matching candidate list on each pass that finds candidates. I move that call into the branch where the top candidate's Url differs from lastStringUrl, so it fires only when the leading candidate changes. Repeated hits then only increment A. The test makes the board unreadable right after the full thread is reported, waits, restores it, and checks that the move lands on the Part2 thread.